Taking equipment off a hero in the NPC house doesn't work properly. When a player removes a hero's jewelry or boots, the server clears the slot. The client, though, doesn't reliably show the slot as empty, doesn't drop the item's stat bonus, and can log errors from its message handling. Taking off an item should empty the slot on the client as well as the server, and the hero's stats should fall back to their unequipped values.

The CharacterMsg handlers for jewelry and the other two equipment slots (indices 0, 1 and 2) all work the same way. Each reads the hero name, item name and developRes from the packet, looks up the hero, and if the hero exists either creates a new equip for an empty slot or updates the existing one. Nothing handles an empty item name, which is probably what a take-off reply carries. An empty name is treated like a real item, so the slot is never cleared and the handler may fail and log partway through.

I'll add a branch ahead of the existing path: when the hero is found and equipName is empty, set that slot to null and call LvUp at the hero's current level with its CharacterList entry, so derived stats are rebuilt without the item. Clearing the slot without the LvUp call would leave stale bonuses. I'm handling this in the packet handler, not by clearing slots in the UI, because the server reply is what every client view trusts. A missing hero still skips both branches, as it does now. The doc comment should mention that an empty name empties the slot.

The test gives 关羽 an item in slot 0 and one in slot 2, then sends TakeOffJewelry and TakeOffBoots through UINpcHouse and waits until both client slots are null. It checks that nothing mentioning CharacterMsg reaches the console, that life drops by exactly 50, and that the server-side hero has both slots empty too.